In the register panel's scroll update, the local variables holding the scroll content's anchored position are named misleadingly. One is called `direction` although it is a position, and the other is called `ay`. This makes the auto-scroll and video-pause logic harder to read. Rename them so each name says what the value holds, without changing behaviour.

In the auto-scroll branch, the code reads the anchoredPosition of the scroll rect's first child into a variable called `direction`. It advances y by mAutoScrollSpd times Time.deltaTime. If y goes past topLimit, it clamps it there, turns auto-scroll off and re-enables vertical scrolling on MyScrollRect. It then writes the value back. The video branch reads the same anchoredPosition into `ay` and pauses the VideoPlayer when y is below mLimitUpVideo or above mLimitDownVideo. Neither name fits. The value is the content's position, not a direction, and `ay` tells the reader nothing. I'll call both `contentPosition`. The two declarations live in separate if-blocks, so the same name in each causes no scope clash. This is consistent with the same cleanup in other scripts, such as `check` becoming `anyFieldFocused`.

I'm keeping this to renames only. The repeated GetChild(0).GetComponent<RectTransform>() lookups could be cached in a field, but that changes how the code runs and belongs in its own change. The clamp, the comparison operators, topLimit and the fact that the video is never resumed here all stay exactly as they are. There is no new behaviour to test. A quick play-through should still show auto-scroll stopping at topLimit and the video pausing outside the mLimitUpVideo to mLimitDownVideo range.